When a dirty triggered club sample has to be inserted at the very front of the buffered bone data queue, the code reads the element before the insert position, which does not exist, and fails. Such triggers should be inserted normally without crashing.

Right now, when `triggeredBoneData.isDirty` is set, I take `bufferedBoneDataQueue[insertPosition - 1]` without checking anything and compare its `totalIndex` with the trigger's `totalIndex - 1`. If that neighbour matches, I remove it and decrement `insertPosition`, because once the trigger is shifted back by one it covers the same moment. The trouble comes when `insertPosition` is 0, meaning the trigger goes at the head of the queue, or when the queue is empty. The index is then -1 and the lookup throws.

My fix is to treat the missing predecessor as null when `insertPosition` is not greater than 0, and to guard the `totalIndex` comparison with a null check. This is the smallest change, and it leaves the dedup rule alone for every other position. With no predecessor there is nothing to dedupe, so skipping the removal is correct. A test should cover inserting a dirty trigger into an empty queue and at position 0 of a non-empty queue. It should also confirm that a matching predecessor at a later position is still removed.